XmlDoc reports the wrong result in two cases. SetText says it succeeded even when the file cannot be written. GetKeywordString fails when a keyword ends its line with no value after it. Callers need false for a failed write and an empty string for a bare keyword.

In SetText the node gets updated, then Save() is called and its result is thrown away. bReturn therefore probably stays true when the write fails. Assigning Save()'s result to bReturn makes the method report the real outcome. To test this, I load a document from a subdirectory, delete that directory, and then call SetText("net/host", "cam1"). I expect false.

In GetKeywordString the value is cut with Substring(wkTxt.Length + iTxtpos, iLineEnd - iTxtpos - wkTxt.Length). wkTxt is probably the keyword plus its separator. If the keyword is the last thing on its line, as in "port\nname=x", that start lies past iLineEnd. The length goes negative and Substring throws. I clamp the start to iLineEnd, so the value comes out as an empty string, and the rest of the code, including Trim, is unchanged. The tests should check that GetKeywordString("port", "port\nname=x") returns an empty string. They should also check that a keyword which is absent, such as "none", still makes GetKeywordValue return -1.